Edits recorded in the shared ChangedMap never reach the account's store. The map holds updates, removals and child removals, but the data service has no way to write them out, so renamed or deleted objects stay stale after a reload. The data service should persist the recorded changes for its own account. Changes that belong to other accounts must stay recorded so those accounts can still save them.

The update class can already write a given set of in-memory objects into the store, but nothing consumes ChangedMap.Instance, which is a process-wide record shared by all accounts. I want one call on a data service that drains the map under its SynRoot lock and clears it. It should then put back every change whose object's Account ancestor is not this dataService.Account; a change whose object has no account parent at all goes back too. Clearing and re-adding is simpler than removing entries one by one, and the map's API probably suits that better. The re-adds happen after the lock is released, so another thread could record a change in between. That is probably harmless, but worth a look.

Each remaining change maps onto the store inside a single Write. Remove deletes the object with its descendants, RemoveChildren deletes ChangeObjectArray with descendants (treating null as empty), and everything else saves the object as it is in memory. If Values is null, there is nothing to do. A test should build an account with a campaign and an ad group, then reload it. It should record a rename of the campaign, a Remove of the ad group, and a campaign under account 81. After the call, the stored campaign name is "plan 2", no ad groups remain, and the foreign change is still in the map. The test must clear the map afterwards so other tests are not affected.